The game mode is stored and compared as bare 0 and 1 throughout the menu, the in-level tutorial logic and the map tests. Readers have to remember which number means campaign and which means guardian. Checks should read by name, with no change in behaviour.

Right now SV.gameMode is a static int that defaults to 0. GuardianUpgrade sets it to 0 when a campaign level is chosen, and the gameMode button toggles it between 0 ("CAMPAIGN") and 1 ("GUARDIAN"). GUILogic repeats `SV.gameMode == 0` in many places to gate the Level11 tutorial hints. The map test asserts the raw 1 and 0 after each tap. Nothing is broken, but the meaning of those numbers lives only in comments and label text. Misreading one would quietly turn tutorial hints on in the wrong mode.

I'll add named int constants for the two modes, Levels and Survival, rather than an enum. SV.gameMode stays an int, so any other place that stores or compares it probably keeps working without casts. The assignments in GuardianUpgrade, every tutorial guard in GUILogic, the default in SV and the test all switch to the names. The test should still pin down that each tap of gameMode flips both the label and the stored mode, "GUARDIAN" with Survival and "CAMPAIGN" with Levels. For that to hold, the constants probably need to keep the old values, Levels as 0 and Survival as 1.